The tip pulse animations in XR_GamePanel invoke DOTween's Play through a static TweenExtensions.Play(...) wrapper. The result is hard to read and looks unlike the rest of the project's DOTween code. Rewrite them in ordinary fluent extension-method style without changing what the animations do.

PlayTweenToBig and PlayTweenToSmall each build a DOScale tween on the tip's transform. Big scales to 1 over 0.5 s, and Small scales to 1.2 over 0.5 s, both with Ease.InOutCirc. The whole chain is then wrapped in an explicit static call, TweenExtensions.Play(...). When Big completes it starts Small, and when Small completes it hides the tip. The static-call form buries the tween setup inside an argument list. It also doesn't match how the other panels call DOTween, such as the DOLocalMoveY chain in XR_SKinPanel, which is also being tidied (base.transform becomes transform).

Since Play is an extension method, I can call it as .Play() at the end of the chain. That compiles to the same call, so timing, easing and the completion callbacks stay as they are. The only thing I need to confirm is that the DG.Tweening using is present so the extension resolves. A quick check is to trigger the tip and watch it scale to 1, then to 1.2, then deactivate.